A key field named after a record type whose name ends in "Account", such as CapitalAccount, offers general ledger accounts to pick from instead of the capital account records. The field then cannot name the right record. Such fields should list the records of that type. Fields like …Account that match no record type should still list the ledger accounts.

GetReferences now checks the field name first. Any field ending in "Account" returns GeneralLedgerAccounts.GetAccounts(FileID) with code and name. Only after that does it look for a model type named after the field. So a field named CapitalAccount never reaches the type lookup, even though the model namespace has a CapitalAccount type that the new Capital accounts tab lists. The fix is to resolve the type first and fall back to ledger accounts only when the name ends in "Account" and no type of that name exists. Adding a list of exceptions for names like CapitalAccount would be the other route, but it goes stale whenever a new type like this appears. Letting the type decide is more general.

One edge case: if a field like TaxPayableAccount happens to match some non-Object type in that namespace, it now drops through to the records filter. That filter then falls back to every NamedObject. Probably no such type exists, but it is worth checking. I am also making the method protected virtual, so that a page can supply its own references for a field. A test should check that CapitalAccount yields capital account records and that a plain …Account field still yields ledger accounts.